The scene-building code that assembles the UI camera hierarchy is hard to read because of terse or misleading local names. The GameManager component is held in a one-letter variable `g`. The two "LeftTime" labels are called `giftTitle` and `giftShop`, which reads as if they were gift objects rather than countdown labels, and they sit right next to `titleGift` and `shopGift`, which really are gifts. This makes the wiring of the DailyGift countdown fields easy to get wrong. I want these names to say what they hold, with no change to behaviour or to the scene that gets built.

The builder creates the GameManager object through `Top`, fetches its component into `g`, and sets several things on it: `UICamera`, `Icon`, `MapPrefab`, `Skins`, then `Tips` with its `cg` and `t`, and near the end `Scenes`. A single letter carried across hundreds of lines is hard to trace. It also clashes with how `g` is used elsewhere in the project. The screen tests use `g` for a gender index, for example. I'll rename it to `manager`, which matches the `gm` GameObject it comes from without being confused with it.

The countdown labels are the bigger problem. `Gift(title, ...)` gives `titleGift`, and the label under it is named `giftTitle`. `Gift(sb, ...)` gives `shopGift`, and its label is `giftShop`. Swapping two words turns a gift into a label. The final loop assigns `dg.LeftTime = giftTitle; dg.shopLeftTime = giftShop;` for `titleGift`, `shopGift` and the `DailyGift` on `gift`, and with the current names a reader can't easily tell whether the right objects go into the right fields. I'll call the labels `titleLeftTime` and `shopLeftTime`. The second name matches the `shopLeftTime` field it feeds, so the assignment reads naturally. A shorter name like `leftTime` would be ambiguous because there are two such labels, so the screen prefix stays.

Nothing else should change. The GameObject names passed to `Label`, `Go` and `Top` stay as "LeftTime", "Tips", "Board" and so on. Tests and runtime code find objects by hierarchy path, so renaming locals can't break those lookups. The positions, the activation order in the final `SetActive` loop, and the `Scenes` lookup with its "DataScene" to "PlayerData" mapping all stay exactly as they are. I need to catch every use of `g` inside this method and not touch any other `g` or `gm`. The compiler will flag anything I miss, since the old names will no longer exist. There are other `g`-named locals outside this method, probably in sibling helpers, and I'll leave them alone.

The test suite is getting the same kind of cleanup. Its path prefixes `P` and `U` become descriptive names for the profile board and the invite page. A hard-coded time shift is being replaced with a reference to the server's trial duration. That is a separate readability change, and I'll keep it out of my reasoning about this builder.

For testing, the existing screen tests are the check. They drive taps by path and read the texts on the LeftTime labels and the tip board. If both gift countdowns still display and the tips still appear, the wiring is intact. It would help to have a test that confirms each `DailyGift`'s `LeftTime` points at the title label and its `shopLeftTime` points at the shop label, because a swapped assignment there would still compile.